Several nullable integer ID properties on this shared view-model class have setters that widen the current and incoming value to decimal? before comparing them, and then cast the value back to int? when storing it. The casts and the long comment that justifies them are noise. They make a plain "only raise a change notification if the value differs" setter look as if it were doing something subtle. I want these setters to read like ordinary int? setters. Equality behaviour and change notifications must stay exactly as they are. The same kind of redundant-cast cleanup is being done in neighbouring classes.

The setters for BlutzuckerID, GrosseID, AtemFreq, AtemFreqID, O2ID, KniehoheID, QuickwertID and CustomwertID all follow the same pattern. Each compares the property getter against value after casting the getter to decimal?, assigns (int?)value to the backing field, and raises OnPropertyChanged with the property name. The value being set is already int?, because the backing fields take it after an int? cast and the comment speaks of int? values. So the decimal? widening only wraps a lifted int? comparison in an extra conversion, and the cast back is an identity cast. The comment in the BlutzuckerID setter says as much: 5 against 5 is equal, null against 5 differs, and the value is unchanged. The casts add nothing.

I plan to compare the getter directly against value with the lifted != on int?, and to assign value straight to the backing field. Lifted inequality on int? treats two nulls as equal, a null and a non-null as different, and compares two non-nulls by value. That is the same result the decimal? comparison gives, because every int converts to decimal exactly. The notification still fires only when the value actually changes, and it keeps the same property name string. Once the code no longer needs justifying, I remove the comment. I don't introduce a shared helper for the compare-set-notify pattern. That would be a larger refactor than this cleanup calls for, and other setters in the class probably follow the same shape.

The edge cases are the null transitions: null to null raises nothing, while null to a number and a number to null each raise one notification. Because the widening was exact, no int value compared differently before. I should confirm that each of these properties is really declared as int? and not decimal?. If one were decimal?, dropping the cast on assignment would stop compiling, so the build will catch any I got wrong. The related edits elsewhere are the same kind of tidy-up: the (int)0 fallback in PlanDauer, the cast on MaterialID.Value, the ResourceRepresentationBase cast on binrr, and the DateTimeOffset cast in the SozBetreuDate setter.

A test should set each property to its current value, including null to null, and check that PropertyChanged does not fire. It should then set a different value, covering null to non-null and non-null to null, and check that exactly one event fires with the matching property name and that the getter returns the new value.